The types project no longer builds. Several landscape types are now declared in more than one place: ALandscapeStreamingProxy and its layout struct, ALandscapeProxy, and the layout struct for ULandscapeInfoMap. Other hand-written files have the same problem with their types, and the compiler rejects the redefinitions. Each type should be defined exactly once. Where hand-written members sit next to another declaration of the same class, the two should merge cleanly. The layouts and offsets callers rely on must not change, and existing call sites should keep compiling unchanged.

This file declares ALandscapeStreamingProxy together with ALandscapeStreamingProxy_Repr (Size 0x678, the ALandscapeProxy_Repr Super at 0x0, the LandscapeActor lazy pointer at 0x618, and a 0x38 padding note at 0x640). It also declares the managed ALandscapeProxy wrapper, and at the bottom ULandscapeInfoMap_Repr (Size 0x70, with a void* Map at 0x28 covering only the first eight bytes of an inline TMap). Each wrapper class has the usual pattern: a static FieldOffsets table, filled once by the first constructor called with genOffsets true, and a GetFieldOffset that indexes it. These same type names are probably declared in another source now, and C# refuses two non-partial declarations of one class or struct in the same namespace.

The fix is to delete the duplicate declarations here and keep one definition of each. I could mark both sides partial instead. For ALandscapeStreamingProxy, ALandscapeProxy and ULandscapeInfoMap_Repr, though, this file adds nothing the other declaration lacks, and two partial halves that both declare FieldOffsets, a constructor and GetFieldOffset would still collide. Deleting is cleaner. Partial fits only where a file adds members the other half does not have, which is why several other classes are becoming partial rather than being removed.

Some things have to hold elsewhere, and I still need to check them. ALandscape stays here and probably derives from ALandscapeProxy, passing false to its base constructor, so the surviving ALandscapeProxy must keep a constructor taking an IUObject and a bool in the same namespace. ULandscapeInfoMap also stays in this file and names ULandscapeInfoMap_Repr in its ITypeRepr and Repr members, so that struct has to exist with a compatible layout. The remaining ALandscape_Repr, and whatever ALandscapeProxy_Repr definition survives, must still resolve too. If the other definitions differ in size or field offsets, code reading through Repr pointers would silently read the wrong bytes.

The first test is a clean build with no duplicate-type errors. Beyond that, a small test should pin the layouts callers depend on. ALandscapeStreamingProxy_Repr should still be 0x678 bytes, with LandscapeActor at 0x618. ULandscapeInfoMap_Repr should still be 0x70 bytes, with Map at 0x28. Constructing ALandscapeStreamingProxy and ALandscape should still build their offset tables and not throw on lookup.